The project produces a steady stream of compiler and IDE warnings from small code-hygiene issues. Examples are redundant "as GameObject" casts on Instantiate results, locals that are assigned but never read, and arrays allocated only to be overwritten at once. The noise hides real problems in the build output. The goal is to clear these warnings across the affected scripts, including the RPM canvas setup, without changing any runtime behaviour.

In RPMCanvas.Start the code clones the speed text object three times (zzz, xxx, kkk) and casts each Instantiate result with "as GameObject". Because speed.gameObject is already a GameObject, the generic Instantiate overload returns a GameObject. The cast does nothing and the analyser flags it. I'll drop the cast and keep the typed locals, so the clones are parented, positioned and styled exactly as before. I don't want to restructure the three near-identical blocks into a helper. That would be a behavioural-risk refactor mixed into a warning cleanup, and it belongs in a separate change.

The same kind of warning turns up elsewhere, so I'll handle those alongside.
- GameEngine has the same redundant cast on Handlegear. In LoadNextLevel, currentStage is read from PlayerPrefs twice and never used, so both reads can go; the SetInt calls stay.
- ChipScript and typeWriter keep the AddComponent calls but lose the unused locals sc and ty.
- TreeHookFinder allocates a Trees array sized by one FindGameObjectsWithTag call and then replaces it with a second call, so the first allocation is pointless.

Edge cases are minimal. PlayerPrefs.GetInt has no side effects worth preserving, and AddComponent still runs. Testing is mostly a compile with no new warnings, plus a quick check that the RPM canvas still shows the three extra text elements with their sizes, rotations and colour.